Pasting arcs into an editing layer has two undo problems. If the clipboard is empty, the paste succeeds but leaves nothing recorded, so undoing that empty paste fails. When pasted items are polygons (closed arcs), the shared start/end node is recorded and announced to the layer twice. Undo of an empty paste should be a harmless no-op, and each closed arc should register its single node exactly once.

Right now the paste returns early when `_arcs` is empty, before `_addedArcs` and `_addedNodes` are created. They stay null, and the undo loop over them fails. I could add null checks in undo, but it is simpler to always create both lists first and then return early. An empty paste then leaves empty lists, and undo just iterates nothing. I'll rewrite the comment above that check to match.

The second issue is closed arcs. When `_arcs[0]` is a Polygon, every arc is treated as closed and `endNodeFID` is set to `startNodeFID`. The code then adds that FID to `_addedNodes` twice and calls `_layer.OnNodeAdded` twice for the same node. Undo would probably try to remove the node twice, and listeners see a duplicate add. I'll add the end node and raise the notification only when the arc is not closed, and fix the comment that currently says "twice". Tests should cover three cases: undo after an empty paste succeeds, a polygon paste records one node per arc with one notification each, and an open-arc paste still records two nodes per arc.